When the source feature class name passed in is already a full path inside an existing file geodatabase folder, the code still prefixes it with the workspace path, producing a broken path. Such fully qualified sources should be used as given, so they can live outside the workspace.

At present, any fromFeatureClassName that does not start with "IN_MEMORY" (or is shorter than 9 characters) gets workspace.PathName plus a backslash prepended unconditionally. That assumes callers always pass a bare name relative to the workspace. If someone passes something like a path to a feature class inside a .gdb folder, the result is the workspace path glued onto an absolute path, which is nonsense.

I'll take the directory part of the name with Path.GetDirectoryName. I treat the name as already qualified only if that part is non-null and non-empty, exists as a directory, and ends with ".gdb" when lowercased. Only then do I skip the prefix. A bare name gives an empty directory, and a non-existent folder fails the check, so both still get the workspace path. Feature classes inside a feature dataset, or shapefile paths, still get prefixed. That is a narrower fix than detecting rooted paths in general. A test should cover three cases: a full gdb path left unchanged, a bare name that gets prefixed, and an IN_MEMORY name left untouched.